The investment master object declares a PropertyChanged event, but nothing ever raises it. Every property setter stores its value and returns without telling anyone. A grid or form bound to one of these objects therefore keeps showing stale values after code changes a field, such as the escrow bank details, the cut-off times or the SIP/SWP/STP availability flags. Every public property needs to announce a change when it is set, so that bound views stay current. The public property names and the XML serialization behaviour must not change.

Right now the class exposes a long run of string properties, from PartId and ExchnageID through the escrow, cut-off, promotional, availability and plan-frequency fields to the SRD ranking values. Each setter is a plain field assignment. Further down, in the event region, there is a PropertyChanged event of type System.ComponentModel.PropertyChangedEventHandler, marked [field: NonSerialized]. The class probably implements INotifyPropertyChanged, but no code raises that event. A binding that subscribes to it gets no notification, so the UI only picks up values when it rebinds.

The fix is to raise the event from every setter. I'll add one private helper, Notify(string property), next to the event declaration. It checks PropertyChanged for null and then invokes it with this and a new PropertyChangedEventArgs carrying the name. Each setter calls it after the field assignment, so any handler that reads the property back sees the new value. I thought about using CallerMemberName or an expression-based helper to avoid string literals. The existing code is plain and old-style, though, and I don't want to assume the target framework supports those. Explicit string names match the style of the file.

The string names must match the public property names exactly, including the odd spellings. The doc comment says public names keep their spelling because callers and bindings refer to them. So the notifications must say "ExchnageID", "CuttOffTimeIII", "SRD_Catagory_Return" and "fenbeNorUniquesymbol", not corrected forms. Some property names also differ from their backing fields, for example fenbeNorUniquesymbol versus m_sgoTX_Uniquesymbol. The notification uses the property name, because that is what bindings resolve. A typo in any literal would fail silently, so each name needs checking against its property declaration.

Edge cases: I'm not adding an equality check, so setting a property to its current value still raises the event. That is harmless for bindings and keeps the behaviour predictable. The event field is NonSerialized, so after binary deserialization it is null, and the null check covers that. The null check reads the field twice, and a handler could unsubscribe between the check and the call on another thread. These objects are probably used on the UI thread, but copying the field to a local first would be the sturdier form if that matters. XmlIgnore attributes stay on every property as they are, so XML output does not change. Raising events during XML deserialization is harmless because nothing is subscribed yet.

Other files probably need a look. Any code that populates these objects in bulk, such as a data-reader mapping, will now fire many events. If such objects are already bound at that point, they could trigger many UI refreshes. Code that manually refreshes bindings after setting fields might become redundant, but it can stay for now. I should also confirm that the class declaration actually lists INotifyPropertyChanged so binding frameworks discover the event.

A test should create an instance, subscribe to PropertyChanged, and set each public property in turn. For each set, it should assert that exactly one event fired, that the sender is the instance, and that PropertyName equals the property's declared name. A reflection-driven test over all public writable properties would catch a missed setter or a misspelled literal. A second test should set a property with no subscriber and confirm nothing throws.